The code that builds the "UPDATE Tags SET ... WHERE TID = ..." command has two near-identical branches, chosen by whether arrUserEntered is null. The SQL it produces should stay exactly the same, but the command should come from one code path so the two versions cannot drift apart.

Today, when arrUserEntered is null, sCmd joins only arrSets. Otherwise it joins arrSets concatenated with arrConditions. The existing comment already says that when no edited field has a UserEntered flag, arrConditions is empty and only field values are set. If arrConditions is also empty when arrUserEntered is null, both branches give the same string. That is probably so, because the conditions seem to come from the UserEntered flags, but I still need to check the loop above. I also need to confirm that arrConditions is always created and never null, or Concat will throw where the old null branch did not.

If both hold, I keep the Concat form as the only path and move the comment so it covers both cases. Keeping the Concat form is better than keeping the arrSets-only form, because it still works when conditions exist. The ExecuteCommand call and the error jump to EndRoutine do not change. A test should build sCmd with arrUserEntered null, with it given but no flags set, and with flags set. It should check that the first two produce the same SQL and that the third includes the conditions.